The `FittingSide` members for "both ears" go by several names across the application: `Both`, `Bilateral`, `BILATERAL`, with `LeftSide`/`RIGHT` alongside `Left`/`Right`. The enum should use one set of names, `Left`, `Right`, `Binaural`. Every caller, including the device-read mismatch alert, should compile and choose the same wording as before.

The alert built here formats `ConnectionGeneralDeviceReadRuleNotEqualAlertMessageFormat`. It picks the binaural wording when `side` equals `FittingSide.Both` and the monaural wording otherwise, so any single side gets the monaural text. With the enum consolidating on `Binaural`, the `Both` member no longer exists under that name. This comparison has to follow, or the file stops compiling.

I keep the ternary exactly as it is and only swap the member name. I am not adding a separate check for `Left` or `Right`, which would change behaviour for other values. Whether `Binaural` keeps the same underlying value that `Both` had still needs a look in the enum, so that persisted or flag-combined values still mean the same thing. Other callers need the same rename: switch expressions, tooltips, auto-fit prompts and CROS conversion. A test should pin down two things. `Binaural` gives the binaural string, and `Left` and `Right` each give the monaural string.